The main-menu Save item, the toolbar Save button, and the main-menu and toolbar "copy all converted code" actions stay enabled when the snippet output is empty. They should be enabled only when there is converted output, the same as the context-menu and output-panel actions already are.

EnableOutputCodeActions computes hasText from whether txtSnippetOutput.Text is empty. It then sets IsEnabled on the output context-menu items and on cmdOutputCopyAll and cmdSaveSnippet. The main-menu and toolbar versions of the same actions, mnuSave, tbSave, mnuCopyAllConvertedCodeViaMainMenu and tbCopyAllConvertedCode, are not in that array, so their enabled state never follows the output. Users can click Save or copy-all with nothing to save or copy. The simplest fix is to add these four controls to the same array, so that one hasText check drives every output action and none can drift out of step. I should check that nothing else, such as tab-selection handling, also sets mnuSave.IsEnabled and overwrites this, and that all four are Controls.

The test should check that mnuSave is disabled on the snippet tab while the output is empty. It should then set txtSnippetOutput.Text, run the dispatcher jobs, and check that mnuSave becomes enabled. Insert File should stay enabled throughout.